When a sensor's profile is updated with new minimum and maximum thresholds, the values are clamped to one shared range from the application base. That range ignores the limits this sensor type reports for its firmware version and generation. A threshold can therefore be accepted even though it lies outside what the sensor supports, or be cut off even though the sensor allows it. Clamping should follow the same per-sensor defaults the rest of the class already uses. The same correction is needed in the sibling sensor classes.

Today UpdateSensorProfileConfig1 stores the measurements per transmission and clamps hysteresis. It then converts each threshold to tenths of a degree Celsius, converting from Fahrenheit when asked, and truncates the result with a cast to long. Both thresholds are clamped to _ApplicationBase.DefaultMinimumThreshold and _ApplicationBase.DefaultMaximumThreshold. Those bounds are generic. This class already has a GetDefaults method that takes the firmware version and generation type and returns "DefaultMinimumThreshold" and "DefaultMaximumThreshold". The profile update skips it. A sensor whose real range differs from the base range probably ends up with thresholds it cannot honour, or has valid input cut off.

My plan is to call GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType) once at the top. I convert the two entries with Convert.ToInt64 into local limits, then clamp both thresholds against those limits in place of the base-class fields. I read from GetDefaults and do not add more static fields, so there stays a single source of truth that already accounts for firmware and generation. The order of the steps stays the same: clamp the minimum, clamp the maximum, then raise the maximum if the minimum exceeds it. The same edit goes into each sibling class that has this method. I still need to check that every GetDefaults in those classes returns both keys.

For edge cases, new Version throws if FirmwareVersion is null or malformed. That call now runs on every profile update, so it is worth a check. The dictionary values are objects, so Convert.ToInt64 must cope with whatever numeric type each class stores. Tests should do three things. Pick a sensor whose GetDefaults limits differ from the base ones and confirm that a threshold just outside the class limits clamps to them. Check that Fahrenheit input still converts and truncates as before. Check that an inverted pair still raises the maximum to the minimum.